The agenda screen crashes or misbehaves in several situations. It throws when a child's level has no agenda or photo configuration. It throws when a server action message names a string resource the app does not have. In the two-children layout, tapping a carousel entry selects the wrong child. A cancelled swipe-to-refresh leaves the spinner and loading overlay stuck on screen. The event list can also be changed off the UI thread while the adapter reads it. The screen should stay usable in all of these cases: no crash, the correct child selected, and the refresh UI restored.

Several code paths here assume a lookup always returns an object. `menuDataLayer.getConfigFotos(...)` and `AgendaController.getConfig(...)` are dereferenced right away, both when the carousel lists are built and in `reloadList` and `OnCarouselItemClick`. A level with no stored configuration therefore throws a null reference. I need a default for the missing case. For the agenda I treat a missing config as published. That way `mPublic` gets 1, `reloadList` loads the child's events, and a carousel tap stores the selected child. Otherwise a child with no config row would silently see an empty agenda. For photos I use a null-conditional comparison, so a missing photo config means no photo URL. The two defaults differ, and I accept that: showing events is harmless, while publishing a photo should probably need an explicit setting.

The action-message handling resolves `accion.Mensaje` through `typeof(Resource.String).GetField(...)` and casts the value to int inside `RunOnUiThread`. An unknown name gives a null field, and the crash lands on the UI thread. The existing comment already describes this failure. I guard on the field being non-null and skip the toast if it is. In the first handler, `closeSession()` still runs whatever the message is. Both places that build the toast get the same guard.

The swipe-refresh workaround returns early when `haveToCancelTasks` is set. It never resets the visibility of `contenedor`, `loadingIndicator` and `linearLayoutLoadingIndicator`, the carousel alpha, or `refresher.Refreshing`. The screen then looks frozen. Before returning, I post a UI-thread block that puts these back in their finished state.

`reloadList` clears `eventosList` and refills it in place. The comment near the task says the adapter reads `eventosList` directly and that the list may only change on the UI thread, and this method runs on the worker. I could lock the list, but the adapter reads are not under any lock. Instead I build a fresh list on the worker and assign the field inside `RunOnUiThread`. This only works if the adapter reaches the list through the field and does not keep its own reference to the old object; that still needs a look. It also relies on the assignment being queued before the later UI post that attaches the adapter. Both go through the same UI queue, so the order probably holds.

For the carousel, `alumnos` always has the synthetic "todos" entry with Id -2 at index 0. The existing comment in `OnCarouselItemClick` points to a two-entry case in `OnCreateView`, where the carousel leaves out index 0. In that case, carousel position 0 really means `alumnos[1]`. I offset by one when `alumnos.Count == 2`. I also correct the nearby comment so it no longer claims a straight mapping. The offset has to stay in step with however `OnCreateView` builds that case, so I should re-check that the condition there really is a count of two.

Tests should cover several cases. A null agenda config and a null photo config should give no crash, published agenda events, and no photo. An unknown `Mensaje` should show no toast, and `closeSession` should still be called. With exactly one real child, tapping carousel position 0 should select that child, not "todos". A cancelled refresh should end with `Refreshing` false and the content visible. Reloading should never change the list the adapter is showing while it is off the UI thread.